Some parameter names in the service interfaces are unclear or misspelled. `PorteFeuilleEnvoyerNotificationEvenement` takes an `EvenementHisto` parameter named only `eh`. The `GetAllAndConvert` overloads spell their converter parameter `conveter`. These names should be readable and correctly spelled. They appear in IntelliSense, in the XML docs, and to any caller that uses named arguments.

In this interface, `PorteFeuilleEnvoyerNotificationEvenement` declares its last parameter as `EvenementHisto eh`, and the param doc says "Evenement Histo". The abbreviation tells a reader nothing. The other parameters are spelled out (`utilisateur`, `listAdresse`, `sujetMail`, `corpsMail`), so I'm renaming it to `evenementHisto` and updating the param tag to match. The two depreciation reference interfaces have the typo `conveter` in `GetAllAndConvert`. Those become `converter`. I'm only renaming, not changing signatures, since the types and order are fine.

In C#, renaming a parameter doesn't break positional callers or implementers. Implementing classes can keep their own names. I'll still look at the implementations and align them for consistency. The one real risk is a caller that uses named arguments such as `eh:` or `conveter:`, which would stop compiling. A full build of the solution is the check that no named-argument call sites remain.